The ESI report's totals row leaves the TotalE column (column 4) empty, while columns 5 to 14 are summed. Users need a grand total of TotalE alongside the other column totals, so the report can be checked and reconciled without adding up that column by hand.

Two routines in ESIRepForm build the report grid. Each adds rows to MSF and then loops K from 5 to 14. For every column it sums Val of each cell across rows 0 to I into Numb. The comment in the first routine says outright that Days (column 3) and TotalE (column 4) get no totals. TotalE is a numeric amount, though, so leaving it out is simply a gap. Days stays excluded because a total of days across employees has little meaning.

The fix is to start both loops at 4 instead of 5 and update the comment to match. Both routines need the same edit, or the two report variants will disagree. Columns 8 and 10 are never filled and will still total 0. Val treats an empty cell as 0, so blank TotalE cells are safe. A test should check that the totals row's column 4 equals the sum of the data rows' TotalE values, in both report paths.